The communication preferences screen on Android crashes in some cases. When Android recreates the fragment itself, for example after the app is restored from the background, the screen can hit null data. It also crashes when the preferences request comes back with nothing. The screen should survive being recreated and should handle an empty preferences response without crashing.

The fragment offers only a constructor that takes a state string and an index. Android's fragment manager rebuilds fragments through a public parameterless constructor, so re-instantiation after process death or a configuration change probably fails, or leaves the fragment without its fields. OnResume reads this.dataItem.preferenceName for analytics tagging, and dataItem can be null when the fragment was recreated or has not been populated yet. The preferences getter returns dataHolder.ManagedPreferenceData.preferences. After a failed or empty fetch ManagedPreferenceData can be null, which throws there, and the caller also dereferences it when it calls GetPreferences().

I will add an empty public constructor. For the tagging page I will fall back to _ScreenState when dataItem is null, so analytics still gets a page name. I will null-propagate the return in the getter. After awaiting GetPreferencesListData, if ManagedPreferenceData is still null, I will dismiss the loading dialog and return early, so the spinner is not left up. A recreated fragment will have a null _ScreenState, so GetEPMPTaggingPage should be checked for how it handles null. Tests should pin down three things: the fragment can be created with no arguments, OnResume works with a null dataItem, and a null preferences response dismisses the dialog without throwing.